Two things go wrong in a match today. When a bot sends many moves from the same cell in one turn, the moves can interfere with each other, so the cell's population is not taken exactly once per move and the cell may not end up empty. And after a bot hangs and is cut off, the match should continue from the board it had rather than from a fresh one. Both behaviours should hold and be covered by tests.

`Field.NextTurn` copies the field and then applies each `MovementCommand` inside `Parallel.ForEach`. Every command with a positive count reads and updates `copy.cells` at its `From` point, so several commands on the same cell can interleave. Population can then be read stale, taken twice or not at all. A per-cell lock would stop the torn updates, but the order in which moves apply would still be nondeterministic. Forcing `MaxDegreeOfParallelism = 1` keeps the loop as it is and makes it effectively sequential, which is the smallest fix. In `Game`, `currentField` is a local created at the top of `createGame`, so any re-entry into `createGame` after the hang-abort path would probably start from a new board. Making it a field set in the constructor keeps the board across that.

The tests pin both points down. A `ScriptBot` picks its most populous cell each call and sends `Population` moves of 1 to the right. For each of its turns, the board right after that turn, `fields[2 * call + 1]`, must hold 0 at that point. In the hang test, with no moves made, player 1's positive total must never fall between consecutive boards, and player -1's negative total must never rise.